On the share screen, the share buttons (Facebook, Instagram, WhatsApp and the generic share) copy the scene's hashtag field to the clipboard, but nothing ever sets that field, so users always get an empty clipboard. Before sharing, users should be offered the hashtag: accepting it copies it, declining shares without one. The PNG is still written and Done is still signalled either way.

Today each share button's onClick goes straight to ShareFB, ShareInsta, ShareWhatsUp or ShareAny. Those methods copy `hg`, which nothing assigns, so the existing test asserts an empty clipboard and carries a comment admitting it. The scene already has a `hashtag` popup field. I'll put a small AskHashtag step in front of each share. It calls `hashtag.Setup` with two callbacks and then opens the popup. The Add callback stores the chosen hashtag in `hg` and runs the share. The close callback clears `hg` to empty and runs the share. I'm leaving Download alone, since it doesn't share anything.

This changes the flow: after a share click, nothing finishes until the popup is answered. The test should check that Done is still false after a short wait. It should then alternate between HashtagAddButton and HashtagCloseButton and expect "#ColouringBook" or an empty string. That value is probably the popup's default and still needs checking. The Share<n>.png file must still be written either way. The analytics test clicks FacebookButton, so it now needs a HashtagAddButton click too, or the share never completes.